The facility that owns the job system's actor system and cancels renderings goes by a name, PrivibexNb, that says nothing about what it is. Its name, the `MonitorHub` registration in the REST API startup and the parameters that take it should say plainly that it wraps the Akka.NET actor system. While this area is being touched, misspellings in nearby comments and identifiers, such as "openning" in the WOFF-font workaround region, should be fixed. Behaviour must stay the same.

In the REST API startup, `GlobalHost.DependencyResolver` registers `MonitorHub` with a factory that pulls `IPrivibexNbFacility` out of `_serviceProvider` and passes it to the hub constructor. The interface only exposes an `ActorSystem` and `CancelRender`. The concrete class calls `ActorSystem.Create("ars")`, so it is really an Akka.NET facility, and the name tells a reader nothing about that. I'm renaming the interface and class to `IAkkaNetFacility`/`AkkaNetFacility`. I'm not wrapping or aliasing them, because they are internal to the server and a clean rename keeps one name in play. Because the service container is keyed by type, the registration in the program setup, this resolver lambda, `MonitorHub`'s constructor and field, and `ReportRenderingApi`'s constructor all have to move together. Otherwise `Get<IAkkaNetFacility>` would not resolve and the hub factory would fail at runtime.

The other fixes are spelling and naming only. In this file that means the `#region`/`#endregion` text around the WOFF MIME workaround. Elsewhere it means `EnsureMasterReportAccessible`, plus `renderingEnabled` becoming `streamingEnabled` to match `StreamingEnabledSettingsKey`. None of this changes logic: the MIME mappings, the `/signalr` path and the hub options stay as they are. Any remaining references in other files still need a search. A check that `MonitorHub` resolves through the dependency resolver after startup would pin down that the wiring still matches.